When an order is finished, the invite reward log records the wrong running balance because it reads the balance of the order's business instead of the invited user being credited. Also, if looking up the area commission rule fails during order handling, the coupon-status update that follows never runs. The log balance should be correct, and coupon handling should go ahead even when the commission step fails.

In the invite-reward path, the new DriverInviteAccountLog sets userId to model.userId, but totalBalance is computed from AppService.UserBusinessService.GetById(order.businessId.ToString()). So the log pairs one user with another account's balance plus setting.finishedOrderAmount. The lookup should use model.userId so the recorded balance belongs to the user the entry is for. A test should credit an invited user whose balance differs from the order's business and check that the logged totalBalance equals that user's balance plus finishedOrderAmount.

In both order-completion paths (around line 282, and around line 587 where commission is worked out from areaRule.SysCommissionPrice1/2 divided by allowOrderCount), the area-rule commission logic and the "使用优惠券，更改优惠券状态" coupon block share one try. Any exception while fetching or applying the area rule jumps past the coupon update. I'll close that try right after the commission logic with its own catch that logs through WxPayAPI.Log.Error ("获取区域佣金规则出错"), then open a fresh try for the coupon block. That block probably keeps the existing catch. I'd rather split the work than remove error handling, because a commission failure is logged but shouldn't stop coupon handling. Tests should throw from the area-rule lookup and confirm the coupon status still changes.